The level-select menu script is hard to read and maintain. Nearly every layout rectangle wraps Screen.width, Screen.height, itemWidth and itemHeight in redundant (float) casts. The coroutine return type is written out as a fully qualified global::System.Collections.IEnumerator, and there is an empty Main method that does nothing. The same noise has been cleaned out of the neighbouring menu and camera scripts. This one should match: written the way a person would write it, with exactly the same on-screen layout, the same star thresholds and the same level-loading behaviour.

Right now LevelsMenuScript builds most GUI rectangles by multiplying a float literal by an explicitly cast integer: (float)Screen.width, (float)Screen.height, (float)itemWidth, (float)itemHeight. This happens in the start-up layout for menuPos, in MapMenu for the background pixelInset and the two page buttons, and in the per-level drawing. There the number label and three star textures are placed for each of the four score bands: at least 50, 30 to under 50, 10 to under 30, and under 10. The coroutine startLevel is declared as returning global::System.Collections.IEnumerator. At the bottom sits a public virtual Main() with an empty body. None of this is wrong at runtime, but it buries the few numbers that matter under cast syntax.

The casts are safe to drop because of how C# promotes types. In an expression like 0.3f * itemWidth, the float operand already forces the int to float. So the arithmetic and the resulting Rect are identical. For pixelInset, new Rect(0f, 0f, Screen.width, Screen.height) passes ints where the Rect constructor expects floats, and the implicit int-to-float conversion covers that. The one spot worth a second look is the label x position, itemWidth * 0.5f - 0.4f * itemWidth * 0.5f. The first term starts with an int but multiplies by 0.5f, so it is still float multiplication. No term does integer division or integer multiplication that could truncate. I'll also double-check that itemWidth and itemHeight really are integers and not something else. If they were floats, the casts were pointless anyway.

For the coroutine, I'd rather add a using System.Collections directive at the top and write plain IEnumerator. The other scripts in this cleanup take the same route, so it keeps the style consistent. I'm not going to reach for the generic IEnumerator<T>: Unity's StartCoroutine wants the non-generic interface, and the method body already uses that shape with its while loop over asyncOperation.isDone. The signature stays public virtual, so any override or StartCoroutine call elsewhere still resolves.

Removing Main() needs a bit more care than the casts. It is public virtual, so in principle a subclass might override it or something might call it by name. It has no body. Unity does not treat Main as a lifecycle message the way it does Start or OnGUI, so dropping it changes nothing at runtime. I'll still search the project for any derived class of LevelsMenuScript or any SendMessage/Invoke using "Main" before deleting it. GetFontSize, just above it, stays as is. It divides Mathf.Min(Screen.width, Screen.height) by Ratio as integer division. That truncation is existing behaviour, and I'm not touching it.

Nothing else in the file needs to move along with this. Start's style setup stays the same, and so do Page switching in MapMenu, the GameManager.activeLevelIndex = level - 1 assignment and the Application.LoadLevel("GamePlay") call. The sibling scripts (SmoothFollow, LevelAnimation, LevelSelection) are getting the same treatment, so the project ends up with one consistent style, but their edits don't depend on this file.

There is little logic to test, so the useful check is a layout comparison. At a couple of fixed resolutions, menuPos, levelFramePos, the MapMenu button rects and the star rects for each score band should come out numerically equal to what they are today. The star bands should still switch at scores 10, 30 and 50, with the same mix of active and inactive textures. Beyond that, the check is that the project compiles cleanly and that startLevel can still be started as a coroutine.